This file's using block no longer compiles cleanly. Several directives name things such as NiceTree4, More and MoreQuameLia as namespaces, but they are types. Other directives are unused. The block needs tidying so the file builds and imports only what it uses.

Right now the header imports AlriTia.Controls.Complex.NiceTree4, AlriTia.Extra.More and AlriTia.Extra.MoreQuameLia as if they were namespaces. Across the related files the same names are being imported with "using static", so they are probably classes whose nested types and static members this code relies on. A plain using directive cannot pull those in, so those imports either fail or resolve nothing. QuariVia.Data.Categories, AlriTia.Controls.Paint and AlriTia.Core probably no longer contribute anything here. I will drop them, and the build will tell me if any is still needed.

I am switching to "using static" instead of fully qualifying each reference. That keeps the existing unqualified references in the body working and matches the convention being applied elsewhere. One risk is ambiguity. If a static member or nested type of More or MoreQuameLia shares a name with something from AlriTia.Extra or the other imports, the compiler will flag it, and I will need to qualify those spots. A clean build of this file with no ambiguity errors is the check that matters, since no runtime behaviour should change.